When a client asks the remote data store hub for a fixture's remote storage progress, the answer comes from a single handler. That handler has no per-fixture view of the sending services that actually publish events. The progress reported should come from the sending service responsible for that fixture, so the screen shows the real published and acknowledged sequence numbers. If no sending service exists for the fixture, the hub should answer with no progress rather than fail.

Today `RemoteDataStoreHub` only takes `IRemoteDataStoreHandler`, and the progress method forwards the fixture id to `_remoteDataStoreHandler.GetRemoteStoreProgress`. The broadcaster for this hub is moving from a single `IRemoteDataStoreSendingService` to `IRemoteDataStoreSendingServicesManager`, so sending is becoming per fixture. The hub should ask the same source. I'll inject the manager alongside the handler, which stays because other hub methods probably still use it. The progress method will call `TryGetRemoteDataStoreSendingService(fixtureId, out var sendingService)` and return null when the fixture has no service. Null fits better than throwing, since an unknown or not-yet-started fixture is a normal state, and the existing catch can keep handling real faults.

The sending service's progress model has different field names, so I map it into the hub's `RemoteStoreProgress`. `FixtureId` carries over directly. `LastSequenceNumber` becomes `LastPublishedEventSequenceNo`, and `LastAcknowledgedSequenceNumber` becomes `LastRegisteredEventSequenceNo`. Swapping those two would be easy to miss, so a test should pin the mapping and the null for an unknown fixture. The DI registration for the hub must provide the manager; that needs a check. The program-level hub tests could drive this through a SignalR client.